The tournament rewards screen test checks only that the rank shows "---". It does not check the supporter rewards notice. It also does not cover a player who has played a match and placed within the day's border, where the screen should show him as a finalist with rank 1. The test should cover both, so that a regression in either shows up.

Right now, when the run reaches TMTop, the test asserts that the order TMTop, TMReward, GachaResult, TMReward holds. It then looks at the lines after GachaResultBaseObj.OnOkButtonClicked and expects a TMReward line ending in "/textRank: ---". That is only correct for a player with no result. Once the job plays a match, and the scenes include TMMatchResult, the player lands inside the day's border and the rank should read 1. So the fixed "---" expectation is wrong for that path.

I'll pick the expected rank text from whether "TMMatchResult" appears in scenes. That is simpler than adding a second test, and it keeps both branches checked in one place. I'm also adding a check that some line ends with the gift/textNotice text for the supporter rewards: 「サポーター報酬は10位までのチームが対象です（100pt以上）。」. This is probably set up by MasterTm's follower reward group, so the master data and the job that drives the match probably need changes too, and I should confirm that. The notice check looks at all lines, not only those after the gacha, because the notice may render on the first TMReward visit.